The game console window no longer compiles against the reworked core services. Loading settings and uploading a log now require an explicit cancellation token, and the paste-service enum member for 0x0 has a new name. The "send log online" action, its confirmation text and the clipboard copy of the link should keep working as before.

Today the upload handler calls `_settings.LoadAsync()` with no arguments. It reads `settings.PasteService` to build the confirmation message, calls the paste uploader with the service name, title, payload and optional API token, and then puts the returned URL on the clipboard. `PasteServiceName` maps `LauncherPasteService.Oh0X0St` to "0x0". Callers elsewhere, such as `GameSessionCoordinator` and `ModsViewModel`, are moving to the token-taking signatures, and the enum member is being renamed. This window has to follow, or the build breaks.

The handler is a fire-and-forget UI action with no token of its own, so I pass `CancellationToken.None` to both the settings load and the upload, as the other call sites do. I am not adding a cancel button, because that would widen the scope. In the switch I only swap the enum member name. The "0x0" label and the mclogs fallback stay the same. `Clipboard.SetTextAsync` probably now resolves through an extension in `Avalonia.Input.Platform`, so that using is needed. A check should confirm that every paste service still shows the same display name, and that the uploaded URL still reaches the clipboard when it is present.